When a slider's value is set before the slider has started, the thumb does not sit at that value once the slider is built and shown, because the travel range is not known yet. Each redisplay should place the thumb, and the fill's cut, at the stored value for the current travel range. The rotated slider should add its thumb offset once, however often it is redisplayed. The progress bars should likewise show a value set early and refill correctly. Assigning a value before start should not fail either.

Right now the thumb is only positioned by the SliderValue setter, which maps the value with whatever _maxValue holds at that moment. Before Start, _maxValue has not been computed from the track widths yet, so a value set early leaves the thumb in the wrong spot. UpdateDisplay recomputes _maxValue but never moves the thumb. So after it sets _maxValue, I will place Thumb.localPosition.x at _sliderValue * (_maxValue * 2) - _maxValue, the same mapping the setter uses, keeping y and z. Fixing this in UpdateDisplay rather than only in Start also covers later redisplays where the size changes. The floor of 1 on _maxValue keeps the range non-zero. The MinimumTrackFilter getter reads the MeshFilter off the MinimumTrack transform. Before Start there is probably none there, so an early SliderValue that reaches ClipTracks finds nothing. Going through MinimumTrackSprite, which probably brings the filter with it, avoids that. UpdateDisplay also allocates a fresh MinimumTrackMesh on every call. I will reuse the existing one when there is one.

The rotated slider subclass does Thumb.localPosition += offset, so the offset piles up on each redisplay. It needs an absolute placement from the value plus thumbOffset. The progress bar has the same filter issue. It also keeps the built mesh itself as its snapshot, so clips cut from their own last cut, and it must remap targetPos after maxValue changes. A test should set 0.25 before Start, expect the thumb at -52 on a ±104 travel and the fill cut at -52 after a redisplay, and expect the rotated thumb at its offset after a second redisplay.